The tactical ship list has two item kinds that check the list's operating mode, and they use different names for what is really the same live, in-battle mode: one checks `Info`, the other checks `ShipList`. This is confusing, and it is easy for one item kind to drift out of step with the other. I want one shared mode that both respond to in the same way, with deploy behaviour unchanged.

In this item class, `ShipList.OperatingMode.Info` controls three things. It decides how the tutorial element is set up in init. It makes a press act at once through `DoAction(ShipList.ItemActionTypes.Primary)`, where deploy mode instead waits for Update to rule out a double press. It also makes `updateHighlightState` count the selected ships in `ss`. The sibling item class makes the same live-mode checks against `ShipList.OperatingMode.ShipList`, both in init (before it checks `ss.ops`) and in its own `updateHighlightState`. So two enum values stand for the same situation. I'm collapsing them into a single `Active` value rather than adding a mapping between the old names, because a mapping would keep the ambiguity alive.

Every `Info` check here and every `ShipList` check in the sibling switches to `Active`, and the comment about immediate action switches with them. The enum definition, and whatever sets `operatingMode` on the list, also have to change. I still need to search for any remaining uses of the old names, including serialized inspector values on prefabs. Those are stored as integers and could quietly map to the wrong mode. While I'm in these files, I'm also dropping the now-unused ShipPresetData and Processors usings. A test should pin down four things in the merged mode: a press fires Primary straight away, deploy mode still defers the press, highlights follow the current selection, and the sibling item behaves the same way.